When a classic level is won, its win dialog shows no friend strip. It does not show which friends the new total passes, and it does not upload the player's progress for friends. The daily win dialog already does both. The classic dialog should behave the same way. The scene builder currently gives the daily dialog only a bare friend strip, with no cards inside it. The dialog needs a full strip: the player's card plus four friend cards, each with a score and a rank number.

Right now the scene setup builds the daily win dialog's `_winFriendComp` as a single empty `winFriendComp` under the dialog, with nothing inside it. Its `loginPanel`, `header`, `winInfoList`, `selfWinInfo` and `selfInfo` stay unset. `DoFriendsAnimator` runs inside a try block, probably because of that. The classic `WinDialog` is built with no friend strip at all. I plan to make `DoFriendsAnimator` and `UpdateFBData` on `DailyWinDialog` internal and static so that the classic dialog can call them in its start routine and call `StartOverAnimation` next to the flower particles. That plan fails unless the classic dialog has a fully built strip, because `StartOverAnimation` is called outside any try.

I'll add one builder, `WinFriends`, and use it for both dialogs so they cannot drift apart. It builds a LoginPanel holding a "Friends" header with Friend1 through Friend4, and a SelfWinInfo holding a "Self" card. A small `WinInfo` helper gives each card `Score` and `No` texts. The count of four friend cards is my own choice for the strip; it should be checked against what `winFriendComp` expects to fill. It also still needs a look whether `winFriendComp` or `winInfoScripts` reach for any other field that is still unset. A test should win a classic level while signed in to Facebook with friends, and assert that the dialog opens without error and the progress upload happens. The same flow should also run with no sign-in.